Several table controls repeat the same inline expression to pick which column the new current cell lands in after rows are appended. Each copy needs System.Linq and repeats the Mono workaround. I want this choice made in one shared place so the behaviour stays consistent across all tables.

Today, each place that appends rows to the end of a table sets dataGridView.CurrentCell to a cell in the last row. The column is the current cell's ColumnIndex, or, when there is no current cell, the index of the first visible column found through Columns.Cast<DataGridViewColumn>().First(k => k.Visible). That fallback exists because under Mono Columns.GetFirstColumn returns null. The same expression sits in this file, in two sibling table files, and twice in the base table class. I will add a protected property, CurrentOrFirstVisibleColumnIndex, to the base class with a summary explaining the Mono reason. Every call site then reads that property, and the derived files drop their now-unused System.Linq import. I am not switching to GetFirstColumn, since the documented Mono behaviour is why the LINQ scan exists.

Behaviour must stay exactly the same. The property is read before CurrentCell is reassigned, just as the inline expression was, so it still picks up the previous current column. One edge case carries over unchanged: if no column is visible and there is no current cell, First throws, as it did before. A test should check two things. With a current cell, the new current cell keeps that column. With no current cell and a hidden leading column, it lands in the first visible column.